When a setting is changed at run time through DBmanager.setApp, a later DBmanager.getApp in the same process still returns the old value under Mono. The new value reaches the config file but is not read back. Code and tests that switch settings like CreateLog, EmailBody or EmailSubject on the fly therefore act on stale values. Changed settings should take effect at once.

Right now setApp opens the exe configuration, replaces the key, saves the file and then calls ConfigurationManager.RefreshSection("appSettings"). The comment claims this makes getApp see the new value. getApp just reads ConfigurationManager.AppSettings[str]. Under Mono, RefreshSection does not reload appSettings, so the cached collection keeps the old value. Anything that toggles CreateLog, or points EmailBody at a template, then silently runs with the old setting.

Rather than try other ways to force a reload, I'll keep a static NameValueCollection of the values setApp has written in this process. getApp checks it first and falls back to ConfigurationManager.AppSettings. Writing to the file and calling RefreshSection stay as they are, so the change still persists. Setting a key back to "" stores "", which is not null, so the override still wins over the stale cache. A test should set EmailSubject, read it back, and restore it. The DataLog tests that flip CreateLog between 0 and 1 depend on this too.